Submitting the School Workforce Census with no location ticked is refused with "Please ensure selected location has an establishment number", and no file is written. Leaving every location unticked should instead produce one census file per location, as the form already intends.

Today frmSubmitWFC always calls VerifyLocationEstablishmentsAlign. When SelectedLocations is empty, the check looks for code_id IN ('') and finds nothing. It then reports a missing establishment number and exits before the one-file-per-location branch is reached. The existing test actually pins this refusal down as intended behaviour, and its comment says as much. I want the establishment check only when something is selected. So I guard the call with SelectedLocations <> "" and leave the check itself and its comma-based single/multi message choice untouched. Teaching the query to treat an empty list as "all" would be the other route, but it would blur the error path.

The test gets renamed and rewritten. It submits with nothing ticked and asserts two files, "A01 - School Workforce Census.xml" holding only Smith and "A02 - School Workforce Census.xml" holding only Jones. That proves each file carries just its own location's staff.